Several scripts fail to compile because they import namespaces that no longer exist or whose contents moved. Among them are Survivor.Input, Survivor.Data, Mechanics.Tools and Graphics. Some small types they still depend on are also missing. The scripts should compile cleanly again, and behaviour should stay the same.

This file's using block pulls in many namespaces: AnimatorReactors, Attachments, Tools, Weapons, Survivor.Data, Survivor.Input, Survivor.System, Graphics and Library. The body probably uses only Audio, Mechanics, Equipables, Surfaces, Equipment, Odin, collections and UnityEngine. The unused imports are a problem when their namespaces no longer hold any types. A using directive for a namespace that doesn't exist is a hard compile error, so I trim the list down to what the file actually needs. I won't add stub namespaces just to satisfy the old imports. Stubs would hide the real dependency graph.

The same cleanup applies to the UI scripts. Those drop the Control alias to Survivor.Input.Control as well. In the settings class, the remaining imports may let some other Environment type clash with System.Environment. I fully qualify System.Environment there to avoid that. Where code genuinely needs a type that is now missing, I add a small type instead, such as ILootVolumeChild, SkillEffect and the equipment bundles. The check that matters is that the project compiles with no missing-namespace or ambiguous-reference errors.